Many forms name their permission-based toolbar visibility method with a misspelling, "Visble". This makes the code harder to search and read. Every form that uses the misspelled name should be consistently renamed to the correct spelling "Visible", and the forms must behave exactly as they do now.

Each form has a private method that sets toolbar button Visible flags from CommonLogic.Instance.IsHaveButtonRight codes, except one whose body is empty. The form's load path calls it once. In this Inventory form it is called right after SetAllLoadFormHideColumns. The method is spelled SetButtonVisble here and in many sibling forms across the Inventory, SystemManager and TacticsManager namespaces. The misspelling is easy to copy, and a search for "Visible" misses it. The method is private in each form, so renaming the declaration and its call site inside one file is enough. Nothing outside the class can reference it, unless something calls it by reflection or by string, which I should grep for.

I could leave the name as it is and fix it only in new code. That would leave two spellings in the code base, so I rename every occurrence, including the forms not listed here and the one whose body is empty. The method body, including its comments about keeping visibility separate from the enabled state, stays untouched. There is no behaviour to test, so a clean build is the check. I should also search for any remaining "Visble" occurrences.